Some reflection helpers in the script-domain accessor give their variables misleading names. The one holding the `_runningScripts` and `_scriptTypes` fields is called "method", and the `MainLoop` and grouping code elsewhere has names that don't say what they hold. This makes the reflection code harder to read and review. The variables should be named for what they hold, and behavior must not change.

Both lookups in this accessor take a `MemberInfo` from `currentDomainType.GetMembers` with non-public instance flags. One looks for `_runningScripts` and the other for `_scriptTypes`. Each casts the result to `FieldInfo` and calls `GetValue`: on the passed-in `domain` for the running scripts, and on `GetCurrent()` for the script types. Yet the local is named `method`. That misleads readers, because the sibling code really does fetch a method (`MainLoop`). So I'm renaming it to `field` in both places. I'm not switching to `GetFields` or declaring the local as `FieldInfo`. That would be a cleaner lookup, but it slightly changes which members get considered, and I want a pure rename. The null check and the `as` cast stay exactly as they are. A null domain still reaches `GetValue` unchanged.

For consistency I'm doing the same elsewhere. `scriptMain` becomes `mainLoopMethod`, which the thread lambda captures. The `GroupBy` projection variable `script` becomes `group`, since it is an `IGrouping` and not a script. A test, if any, only needs to confirm the same lists come back and the same scripts get started as before.